Yearly recurrences of the "nth weekday of a month" kind come out wrong in Outlook. For example, "second Tuesday of March, every year" loses its month and gets the wrong interval. The sync also handles Outlook objects carelessly. Some items are released while callers still need them. Others, such as folders and item collections from earlier passes, are never released. A server response without appointment IDs makes the exception loop fail. The yearly patterns should match the server, and Outlook objects should live exactly as long as they are used. These faults cause wrong calendars, crashes and a growing Outlook process.

In the RRULE conversion, the FREQ=YEARLY branch with BYSETPOS sets the recurrence type to olRecursYearNth and then the Instance. Setting the type restarts the Outlook pattern, so any MonthOfYear applied earlier is lost. I will set MonthOfYear again from BYMONTH right after the type, and only when that key is present. Further down, the INTERVAL handling multiplies by 12 only for olRecursYearly, because Outlook counts yearly intervals in months. A YearNth rule with INTERVAL=1 therefore becomes a monthly-sized interval of 1. I will apply the same multiplication to olRecursYearNth. Putting both checks in that one condition is the smallest fix and keeps the two yearly kinds consistent.

Next is COM lifetime. In ExceptionFromlanveRiaToOutlook, each transaction assigns new values to objFolder, calendarItems and restrictedItems, and the old references are simply dropped. Before the new values are assigned, I will call ReleaseComObject on the old restrictedItems, calendarItems and objFolder, in that order. On the first pass these may still be null, so I need to confirm that the ReleaseComObject extension tolerates null. In the item-creation path, Application.CreateItem returns an appointment object that nothing seems to use afterwards, so I will release it right after it is created.

The opposite problem also exists. In the exception-deletion loop, managedObjectWrapper.ReleaseComObject() runs inside the block, while the wrapper's Resource may still be needed or may already be released by whoever owns it. I will remove that call, but it still needs a look that the wrapper is disposed somewhere else so this does not turn into a leak. Likewise, the finally block near the end releases apoItem whenever it is a COM object. That ignores the method's unloadComObject flag, so a caller that passes false still gets its item released underneath it. I will make the release depend on unloadComObject.

Two control-flow fixes follow. The loop that creates exceptions reads AppoIds.lanveRia.Count, even though a line shortly before it logs that the server can return NULL. I will put an AppoIds null check into the loop condition, so a null response means the loop does not run at all. In the PUT loop over AppoIds.lanveRia, every Sync call passes true as its last argument. That argument probably marks the final call of a batch, so I will pass true only when index equals Count - 1. I should check what Sync does with this flag, to make sure earlier items no longer trigger its end-of-batch work.

Other files move with this change. The worker loop in the add-in wraps each cycle in a try block, so one failure no longer stops it. GetPlaceHolders treats an empty list as null. The upload path unlocks sync and hides the progress bar on any error, and the registry keys are disposed properly. My changes in this file complement those robustness fixes but do not depend on them.

For tests, the pattern test should convert FREQ=YEARLY;INTERVAL=1;BYMONTH=3;BYSETPOS=2;BYDAY=TU;COUNT=3 and check four things. The type should be olRecursYearNth, the Interval 12 and the Instance 2. The PatternEndDate should be 13 March 2029, which only comes out right if the month survives the reset. The existing plain yearly case (interval 24, month 3) must still pass. A worker-level test that runs with no placeholders, then through a failed cycle and back, covers the related robustness work. A case where the server returns no IDs would pin down the null guard.